The scrollbar and scrolling-list drawing code in SupportGUI is harder to read than it needs to be. Arithmetic on values that are already floating point is wrapped in explicit float casts that add noise. The spacing between list rows is held in a local whose name, penai, says nothing about what it is. I want these spots tidied so the drawing math reads plainly and the spacing value has a descriptive name. Nothing visible may change: the scrollbar thumb, click-to-position, the bottom button, and list row layout and scrolling must behave exactly as they do now.

The scrollbar routine works out the thumb position as a fraction val / valMax of the track height. When the manipulator is pressed, it maps the pointer's y position back to a value scaled by valMax and clamps it between 0 and valMax. The bottom button sets val to valMax. Several of these expressions wrap val / valMax or valMax in (float). val already takes float results and is clamped with float bounds, so those casts are redundant. valMax is probably a float too. If it turns out to be an int, dropping the casts still gives the same result, because dividing or multiplying by the float operand promotes it. I should confirm valMax's declared type before relying on that. In the list routine, rect.height is already a float, so (float)rect.height is just clutter.

The list routine keeps the vertical spacing between rows in a local called penai. Its meaning is unclear from the name, although it is always added to sizeLine to give the row pitch. I am renaming it to gap everywhere it appears. That covers the start index from deltaY, the visible row count from rect.height, the initial posY, the maximum scroll distance maxDis, and the per-row increment of posY. It is a local, so nothing outside the method depends on the name. Missing even one use would stop the build rather than change behaviour quietly, so the compiler guards the rename. I prefer a plain rename over pulling the spacing out into a field or constant. Pulling it out would widen the change beyond a readability cleanup, and the value, 2f, stays exactly where it is.

None of this should change any computed number. The one thing to watch is that removing a cast never turns a division into integer division. That cannot happen with val being a float. Clamping and the sizing of the ssBarSize thumb, including its 2f minimum height, stay as they are.

A check should pin down that the drawing is unchanged. At val of 0 the thumb sits at rectBack.y + band. At val equal to valMax it sits at the far end of the track. A click maps to the same clamped value as before, and pressing the bottom button still sets val to valMax with buttonState 2. In the list, the same iStart and iStop and the same row offsets should come out for a given deltaY, and deltaY should still be clamped to between 0 and maxDis minus rect.height.